The compound-generic line business object no longer builds against the current base attribute library. Its column mappings still use the old column-domain names (Texto, MemoSql, Fecha, Entero, GuidSql), and it imports DatabaseTableATR as a namespace. It also imports ManejoContextoWCF, which probably should not stay. The class needs to compile again and describe each column with the domain vocabulary that sibling business objects now use. Column names, sizes, key flags, nullability, CRUD values and foreign-key links must stay as they are, so persistence behaves the same.

This file maps each property to a database column through DatabaseColumn attributes. Every one of them names a ColumnDomain member that the base library apparently no longer has: Texto for the key and code fields, MemoSql for the two description fields, Fecha for FecCom, Entero for NumCom and GuidSql for RowGuid_Articulo. The file also imports Drarara.Base.DefinicionBO.DatabaseTableATR as an ordinary namespace. The sibling business objects in this assembly are moving to a static import of DatabaseTableATR, which tells me it is now a type whose nested members, including ColumnDomain and the CRUD names, are reached that way. Until this file follows, neither the attribute nor the domain names resolve.

The fix is mechanical, but I want it consistent with the neighbours rather than invented. They use VarChar for text codes, DateTime for dates, Decimal, Char and Guid. I map Texto to VarChar and keep each existing Size: 20 on Gene_Num and Gene_NumOri, 30 on Co_Art, 6 on Co_Alma, Co_Uni and SCo_Uni. Fecha becomes DateTime, Entero becomes Integer and GuidSql becomes Guid. The memo fields are the least obvious case. The library does not appear to offer a separate long-text domain, so Dis_Cen and Art_Des become VarChar. Neither has a Size, and I keep it that way rather than guess one. Whether the data layer treats a VarChar with no Size as unbounded or applies some default length still needs a look, because these descriptions can be long.

I also drop the ManejoContextoWCF using. Nothing in the parts of this class I am touching appears to depend on it, but I will confirm the rest of the file still builds without it before treating it as dead. If something there does need a type from that namespace, the import stays.

I am deliberately not touching the CRUD arguments. This file passes raw integers (7 and 12 on the dual key, 2 on FecCom, NumCom, Art_Des and RowGuid_Articulo), while some of the neighbouring classes are switching to named flags such as Crear, Buscar, Actualizar and Eliminar. It is tempting to rewrite those too. However, I cannot be sure which flag bits these numbers correspond to under the new definitions, and any translation mistake would silently change which operations write or read a column. Keeping the integers keeps the bit patterns identical. Converting them to names can happen later, once someone checks the values against the flag definitions. The same caution applies to IsPk, GetObjectOld, Nullable and ObjetoForeign = typeof(ArticuloBO): they stay as they are.

The dual key mapping is the edge case I most want intact. Gene_Num holds the current value, and Gene_NumOri takes the previous value through GetObjectOld so a row can still be found after its key has been edited in memory. Both keep IsPk and their separate CRUD values; only the domain changes. Co_Uni's comment notes that it reads and writes _uni_Venta, and the FecCom and NumCom notification comments describe behaviour outside the attributes, so none of that moves.

For verification, the project must build with the static import in place. A useful test reflects over the class's DatabaseColumn attributes and checks each column's domain, size, nullability, key flags and CRUD integer against the expected values. It should assert that both key mappings survive with GetObjectOld on Gene_NumOri only, and that RowGuid_Articulo maps to Guid. A round trip through the data layer for a line with long descriptions would show whether VarChar without Size truncates anything.